When a database release script creates a new table that has a char column, we need to be sure the update process keeps the column's declared length. There is no test today that checks what the updater does when a release adds a new table. A wrong length would silently truncate data or break comparisons in customer databases. Add coverage confirming that a char(5) column still reports length 5 after an update.

The existing tests around Database_Updater check things like users being present in the HiTrack databases and index rebuilds. None of them covers a release that introduces a brand-new table. I want a test that copies the real CREATEHT4.sql from the database manager's Debug output into the test folder and appends a small batch: USE HITRACK_4, GO, a CREATE TABLE Release_Code with a single code char(5) NULL column, then another GO. The test then runs UpdateDatabases on that script, passing updater.Messages as the assert message so a failure shows the log. It then runs sp_columns against HiTrack_4 and asserts that PRECISION is "5". Checking through sp_columns tests the stored schema rather than anything the updater reports about itself.

Cleanup matters because the database is shared between tests. A finally block disposes the updater, drops Release_Code and disposes the second connection. That way a failed assertion doesn't leave the table behind to break later runs. The relative path to CREATEHT4.sql assumes the usual build layout, which probably needs a check on the build machine.